Loading content repository configuration is unreliable. Comments or other non-element nodes in the category config XML make the loader fail or produce bad entries. After a bad load, a later good one still counts as invalid. A missing repo configuration can also lead to errors further on. Loading should skip such nodes, evaluate each load on its own, and return null cleanly when configuration is missing.

At present the loop over the category-config child nodes passes every child to ReadSingleCategoryCfgFile. That includes XML comments, whitespace and text nodes, which are not category configuration elements. The reader probably expects attributes on each node, so a comment in the XML either throws or adds a broken entry. The isValidConfiguration flag is only ever cleared, never set back, so once a load fails every later LoadContentRepoCfg call still looks invalid. After a reload, the caller checks only that flag. If the repo xml is missing and nothing gets assigned, CategoryCfgFiles can stay null while the flag still reads valid, and the code goes on to use the null collection.

My plan has three parts. I set isValidConfiguration to true at the start of LoadContentRepoCfg. I skip any child whose NodeType is not Element rather than trying to parse it. I also return null when CategoryCfgFiles is still null after the load. Skipping nodes is better than removing comments before parsing, because it also copes with whitespace nodes. The sibling category loader, with its article and action-article loops, has the same problem and needs the same guard and flag reset. Tests should cover config XML that holds comments, a failed load followed by a good one, and a missing repo file giving null.